The editor scene builder has two visual problems. The ground renders with a blank material until a park assigns its own floor, so the default scene looks untextured. The cursor's axis collision pickers are full-unit-thick boxes, which makes it hard to hit other things near an axis. The ground should show the first floor texture by default, and the axis pickers should be thinner.

In ParkParts the ground object gets a MeshRenderer whose shared material is a bare new Material named "ground" with no texture. Until some park sets its own floor, the ground probably shows as flat or missing. I'll give that material a mainTexture loaded through Resources.Load<Texture> from "Texture/jib/floor_00", the first floor texture. Keeping the material name "ground" matters because other code may find or replace it by that name. That still needs a look, and so does the texture path. If the asset isn't there, Load returns null and the ground looks the same as it does now, so the failure stays mild.

For the cursor cylinders, each axis and sign gets a box sized Vector3.one + dir * 199f and centered at dir * sign * 100f. That makes a 1×1×200 collider along the axis. I'll shrink the cross-section to 0.2 and make the long side 199.8, so the total length along the axis stays 200 and the center doesn't move. A test should check that each cy box has length 200 along its axis, thickness 0.2 on the other two axes, and an unchanged center, and that the ground material's mainTexture is set when the asset exists.